The estimate print path in this form still goes through the old FormHelper for filtering the grid's data and for opening the Excel design file. Its siblings have already moved off it. This form should use the same entry points so it builds and behaves consistently with them.

In the print routine, the form clears the grid selection and then calls FormHelper.DbFilter(this.MainDh, TransMsg(1936), true) to get the filtered rows. It returns early if that yields null. Later, when ExcelPrintAuto is 1, 2 or 3, it calls FormHelper.OpenExcel with the design path for the estimate and a flag that is true for modes 2 and 3. Other forms are being moved to ClickInvoker or SharedState.Vocabulary for the same helpers, so FormHelper is probably on its way out. These two calls would then stop compiling or diverge from the rest.

I'll repoint both calls to ClickInvoker. I'm keeping the arguments, including the explicit true on DbFilter, because other callers now pass it explicitly. The null check and the copy of the filtered table stay as they are. I still need to confirm that ClickInvoker exposes static DbFilter and OpenExcel with matching signatures. A test should check that an empty filter still aborts printing, and that Excel opens only in modes 1 to 3.